The boss HP assertion in the field tests computes its expected value from the other junk currently on the field, falling back to a tenth of the boss's own HP when there is none. This makes the check partly circular and hard to read. It should instead assert a fixed, known boss HP for ounce 1.

Right now the test derives the expected boss HP at runtime. It takes the junk list, excludes the boss, reads the first remaining piece's mMaxHP and multiplies by 10. If the list is empty, DefaultIfEmpty supplies boss.mMaxHP / 10, so the assertion compares the boss HP against ten times a tenth of itself. With integer division that only fails when mMaxHP isn't a multiple of 10, so it barely tests anything. Even when other junk exists, the check only confirms the boss is ten times the neighbour, not that either value is right.

I'll replace it with a literal 730 and a comment saying it is ten times the 73 HP of junk at ounce 1. A fixed value catches a regression in the base HP formula as well as in the boss multiplier, and it reads clearly. The downside is that retuning junk HP will mean updating this number, which is acceptable for a balance check. The assertions that follow, on killing the boss and moving to ounce 2, stay as they are.